The provider code still carries an empty MemberShip class. Its summary calls it a TPA extension holding the points balance, but it has no members. Three response-processing methods create an instance of it and never use it. This dead code misleads readers and should go.

ProcessPointBalanceResponse, the account-info routine and ProcessDemographicsResponse each declare a local memberShip and assign it a new MemberShip. The type is an empty class in the provider objects namespace. Its doc comment says it holds the points balance, yet it has no properties. None of the three methods reads the local later. So the instances do nothing, and the comment falsely suggests the points balance lives there.

I'm deleting the class along with the three unused locals. Keeping the class and filling it in would be speculative, since nothing needs it. Before deleting, I still need to search the whole solution for any other reference to MemberShip, such as serializer registrations, XmlInclude attributes, or other providers, because the build will break on any I miss. No behaviour changes, so the best check is a clean compile plus the existing point balance, account info and demographics tests passing unchanged.